The database dialog and the main window each test by hand whether a grid's list change is a newly written row or a row that moved to its sort position, and then rebuild the grid. The duplicated condition should live in one shared place so both forms behave alike and stay in step.

Right now Grid_ListChanged in frmDatabase rebuilds a grid's rows when the change is ItemMoved, or ItemAdded where the row at e.NewIndex is no longer IsNew. frmMain's GridBindingSource_ListChanged repeats the same expression inline. Mono's grid adds a row for a written row, or keeps stale rows through its reset, so the rows must be built anew. Two copies of this condition can drift apart. I'll move it into a function in Globals, NewRowWrittenOrMoved, which takes the BindingSource and the event args. Both handlers call it. The explanation of Mono's behaviour moves to that function's summary, and the form comments get shorter.

Behaviour must not change. The check still casts the item at e.NewIndex to DataRowView, so this assumes the same bound lists as before. The IsHandleCreated guard stays in the handlers, as does frmMain's separate Reset branch. The test helpers also repeat culture setup, so I'll pull that into TestDatabase.UseCulture. Tests should confirm that committing a new row or re-sorting still rebuilds the right grid in both forms.